Singleton access in the game code is written in a long, generic-qualified form, for example MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance, even though the classes can be reached directly as GameData.Instance, PlayerData.Instance, BossManager.Instance and DailyMissionCheckManager.Instance. This clutters the drop-item, mission, boss and pet code and makes it harder to read and search. Every such call site should use the short class-level form, with no change in behaviour.

In the drop-item manager, the start-up path checks MonoSingletonBase<GameData>.Instance.IsWuJingMode and reads the selected level through SingletonBase<PlayerData>.Instance.GetSelectedLevel(). The pickup switch also increments the apple, pear, banana, grape and radish counters on MonoSingletonBase<GameData>.Instance. Other call sites refer to LevelData.Instance and CameraFollow.Instance directly. I think the qualified form works because Instance is a static member declared on the generic base, and C# lets a derived class name reach an inherited static member. If so, GameData.Instance resolves to the same static property as the qualified form and returns the same object. Simply swapping the names should therefore be a purely textual change. I would rather do that than add forwarding properties, which could shadow the base member.

I keep everything else the same: the IsWuJingMode branch, the level-based fruit arrays and the misspelled *Conut fields. The same substitution is needed in the mission check manager, the boss obstacle and attack classes, the scorpion boss and the one-key pet upgrade, and probably in other files I still need to search. For each type I should confirm that it really derives from the singleton base and has no Instance of its own. There are no tests to write here. The check is that the project compiles and that fruit counters, mode checks and boss hit counting behave as before.